Automatic headline checks misbehave after the first run. The new-headlines popup lists headlines from earlier checks along with the current ones, and it does not reliably appear again on later checks. A failed check on a feed does not leave that feed's node visibly marked as failed. The preview of the selected feed can show stale content after its headlines are updated. The periodic check timer is also not restarted correctly after a background check. Each check should pop up only its own new headlines, whenever the "ShowPopupG" option is off. Failures should stay visible, and checks should keep running on schedule.

The shared worker routine runs on m_tw or m_tw2, not on the form's thread. When it finishes, it re-arms Timer_CheckForNewHeadlines by setting Enabled = True directly. That is a Windows Forms timer, so starting it from a worker thread is unreliable. I will marshal the start onto the form's thread with form.Invoke and the timer's Start method, using the no-argument delegate type MyEmpty. I also need to update the comment above S_Headlines_BackgroundCheckForNewHeadlines to say the timer is re-enabled on the form's thread.

S_System_PopupNewHeadlinesPopup reuses the single FormPopup instance. It adds form.m_arNewHeadlines to ListBox_NewHeadlines without clearing the list, so items from earlier checks pile up. It also calls .Close() before .ShowDialog(), and Form_Popup ends itself with Hide(), which is an odd way to end a modal dialog. The more reliable approach is to keep the form alive and end ShowDialog by setting DialogResult = DialogResult.OK. Form_Popup needs that change in both the countdown tick and the fade tick, and the fade tick should also turn Timer_FadeAway off. On the caller's side, I clear the list, reset Opacity to 1 so a faded-out popup is visible again, and drop the Close call. The gate also checks an int option "ShowPopup" alongside "ShowPopupG". I will make the popup depend only on "ShowPopupG", as the task asks.

When the check succeeds and the selected node belongs to this feed, the code only reloads the existing HTML file through F_GetHTMLfile(False). I will regenerate the preview with S_Preview_CreateHTMLFile(FeedData) instead, so it reflects the new headlines. Separately, S_Feeds_UpdateNumberUnreadHeadlines currently runs unconditionally. I will skip it when MyI is -1, which is probably the failure result. My guess is that the unread-count refresh resets the node's styling and so hides the failure colour, but that still needs a look.

The tests should cover three things. First, a second check of the selected feed against a server that fails should leave the node's ForeColor at FontColorFeedsFailed. Second, over two consecutive checks that each find one more headline, the popup should list only that check's new headline each time. Third, the saved storage file should contain each new headline, which probably depends on saving code elsewhere.